The integration tests for the job-botflow API build and publish botflows, post JSON and check responses through two separate helper classes. The bot-hosted tests use JobBotflows and the licensed-host tests use PublishedJobBotflows, and each has its own copy of the Json, Read and create-and-publish logic. The copies can drift apart, and the botflow payload is defined in more than one place. The tests should all go through one shared botflow helper that builds the payload, publishes jobs (with or without an input variable and with optional dataset rows) and reads checked responses. Behaviour must stay the same.

Right now ExternalStartTests relies on JobBotflows for three things. Json wraps the start body, CreatePublished creates and publishes the job to the connected bot, and Read unwraps the schedule add and update answers. The scheduled test calls CreatePublished with withInput: false, and WorkTests calls it with extra dataset row strings. Beside this, the licensed-host tests use PublishedJobBotflows.Json and ReadAsync, and Botflows already holds a Payload builder and a Json method. That makes three places that know how to talk to the jobbotflows endpoints, and every one of them has to agree on the payload shape.

I want to fold this into Botflows, because it already owns Payload and Json. Payload gains a withInput parameter, so the Customer variable can be left as a non-input. Read sends a failing status and the body text into the assertion message and returns the parsed JObject. CreatePublished has an overload that defaults withInput to true and passes the dataset rows through as params. When there are rows, it puts a DataSetSchema beside the zipped botflow and writes a one-column Name CSV into a temp directory. The variable definition also gets a culture setting of System. I should check that this doesn't change how the server reads the existing payloads. Keeping separate per-fixture helpers and only sharing Json would still leave two publish paths to maintain, so I'd rather have one.

In this file the work is just renaming the call sites: Start's content, both CreatePublished calls and the add-schedule and update-schedule reads. The argument shapes stay the same, including withInput: false and the bot id array. The relative paths without a leading slash stay as they are, because the fixture's client base address decides how they resolve. ScheduleAndRunTests and ExternalStartApiTests move from PublishedJobBotflows.Json and ReadAsync to Botflows. Those files keep PublishedJobBotflows.CreatePublishedAsync and BotId, which probably still need a look to see whether they should forward to Botflows later. WorkTests switches too, and once nothing references JobBotflows it can be deleted.

The existing tests are the check here. The external start still has to return Accepted and deliver the "done" correlation callback. The scheduled job has to reach Completed with PostTask in the bot's work. The Names dataset run still has to skip "skip beta". If the withInput overload resolution is wrong, for example a bool binding in the wrong place, the scheduled test would fail at publish time, so that test is the one that guards the overload split.